Metrics logging in the diagnostics provider breaks on machines with a non-English regional setting. Values are written out in an invariant format but read back using the machine's culture. Where the decimal separator is a comma, this drops or distorts timing and measurement data. Metrics should be recorded the same way whatever the system locale.

In three places the provider turns a numeric value into a string with CultureInfo.InvariantCulture, then reads it back with double.TryParse. That call uses the current thread culture. Under a culture such as German, a value like "12.5" either fails to parse or comes back as the wrong number, because the period is taken as a group separator. The first and third sites then return or continue, so the metric is silently skipped. The second site passes the wrong value to MetricsSession.LogData. The output format and the input format simply do not match.

The fix is to parse with the same culture used for formatting. I will use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts decimal points, exponents and a leading sign, which covers what ToString produces for large or small doubles; I'd still check it covers the "Infinity"/"NaN" strings the invariant culture writes for non-finite values. Dropping the string round trip entirely is probably cleaner where the value is already a double. I'm keeping the parse here so the validation and skip behavior stay the same. A test should set the thread culture to one that uses a comma decimal, log fractional values, and assert that they are recorded exactly.